The startup code ignores the language the user picks. When it reads the language setting, it looks under the key "es-ES", not the key where the language preference is stored. Every run therefore ends up in Spanish, whatever was saved. The database file and index folder settings are also read with hand-typed key strings, which can drift from the keys used to save them. All three should be read from the same keys they are written under.

InitializeLanguage calls PropertyService.Get<string>("es-ES", "es-ES"), so it uses the default culture name as the property key. A language saved under the real language key is never found, and the method falls back to "es-ES". The only way to get another culture is to store a value under a key literally named "es-ES", which nothing sensible does. The database file name and the Lucene indexBase folder are read with the literals "DatabaseFileName" and "IndexFolderName". These work only as long as the code that writes those settings uses exactly the same spelling. PropertyService appears to expose named keys (DatabaseFilename, IndexFolderName, Language), so I want all three reads to use those members. Then reader and writer share one definition and a typo cannot silently disconnect them.

I still need to check that the values of the PropertyService.DatabaseFilename and IndexFolderName members match the literals used today. If they differ, settings users have already saved would stop being found after the switch. The defaults stay as they are: "es-ES", GetDefaultDatabaseFileName() and GetDefaultIndexFolder(). An empty language value still leaves the thread cultures untouched. A test should store a non-default culture under the language key, call InitializeLanguage, and check that it returns that value rather than "es-ES". A similar check should confirm that a stored database file name is the one the startup path picks up.